Several bugs in the recognition helpers produce wrong results on real scans. When the deskew step gets no usable line points, its fitted angle comes out as NaN and the page is still rotated by that angle. When a tilted page is rotated, the empty corners are filled with content wrapped around from the opposite edge instead of white. The aspect-ratio check rejects only targets that are narrower than the template and lets much wider ones through. The bitmap decoded from base64 search data is never released. All four should behave correctly.

Right now the deskew routine fits a least-squares line with MinSquare and passes the result straight to GetRotationMatrix2D and WarpAffine, writing back into src. The comment already says that an empty or perfectly vertical point set divides by zero and yields NaN, and nothing guards against it, so a NaN angle reaches the rotation. The simplest fix is to check double.IsNaN and return early, which leaves the page untouched. That beats substituting zero, because an early return skips a needless cubic resample. WarpAffine also passes a white MCvScalar with BorderType.Wrap. The scalar only takes effect with a constant border, so the uncovered corners currently fill with wrapped image data. Switching to BorderType.Constant makes the white fill take effect, which is what the straightened page should have.

The ratio check computes ratioS minus ratioT and compares it directly with the tolerance. A target that is wider than the template gives a negative difference and always passes. Wrapping the difference in Math.Abs makes the tolerance apply in both directions while keeping the same rejection string. Targets that a caller currently accepts only because they are wider will now return the "-1" message. That is intended, but any caller that depends on a lenient ratio probably needs a look.

In the search routine, `new Bitmap(ms)` is created inline and never disposed, so GDI handles leak with each call. I put it in a using block inside the MemoryStream one. The Image built from it copies the pixels, so the Mat stays valid after disposal. Tests should cover four things: a blank region leaves src unchanged, a rotated page has white corners, a wider target beyond the tolerance is rejected, and repeated searches still match.